Shop discount badges sometimes show a messy percentage instead of a clean whole number. A pack with a discount of 0.3 should read "30%", just as a 0.2 discount reads "20%". Players should always see a tidy whole-number percentage on every discounted item.

GearPrefab currently builds the badge text by parsing data.discount as a float, multiplying by 100, and calling ToString. The value 0.3 cannot be stored exactly as a float, so the product is probably a little off 30. ToString then prints those stray decimals, and the badge no longer reads "30%". The "0.2" case works by luck, which is why the existing test only checks "20%" and passes. Formatting the string alone would not fix the value, so I round the product with System.Math.Round before formatting. That gives a whole number, and whole doubles format without decimals. Math.Round rounds halves to even by default, so a discount like 0.125 would show 12 rather than 13. I can live with that, since discounts are probably whole percentages.

The shop test should check both combined packs together. The gems pack must still read "20%", and consumablescombinedpack must read "30%", because that is the value float error affects. The zero-discount path, which hides shopGear_discountObj, stays as it is.